The audit screen form in the WinForm front end still compares and assigns values using enum member names that no longer match the shared UI logic enums (data format, screen and operation). The other screen forms are being moved to the common naming at the same time. Until the audit screen is too, the front end will not build against the UI logic. Its data binding and Back, Next and estimates navigation also cannot reach the UI logic with the values it expects. The audit screen should behave exactly as before, using the shared names.

The audit form reads three controls from the AuditScreen object and gates each on UiData.format. The annual growth box and the estimated value label are filled only when the format is the integer format. The audit info list is filled only when the format is the audit info list format. The save path checks the integer format again before it converts txtAnnualGrowth with Convert.ToInt32. The three button handlers set f.Params.CurrentScreen to the audit screen value and Params.Operation to back, next or the estimates action, then hand off to the UI logic. All of this refers to members such as EnumDataFormat.INT, EnumDataFormat.AUDITINFOLISTITEMS, EnumScreens.AUDIT and EnumOperations.PROCESSBACK, PROCESSNEXT and PROCESSESTIMATES.

The problem is naming drift. Each form grew its own names for the same concepts. The server summary form says ScreenServerSummary and Next. The disk details form says InternalDisks_DiskType and next/prev. The solution form says INTEGER where this one says INT. The shared enums now use one scheme: DF_ for data formats, OPR_ for operations, and a ...Screen suffix for screens. So this form has to use DF_INT, DF_AUDITINFO, EnumScreens.AuditScreen, OPR_BACK and OPR_NEXT. The sibling forms are getting the same treatment, so I'm matching what they use rather than inventing anything.

I'm renaming the references at each use rather than adding aliases or constants inside the form. Aliases would keep the per-form vocabulary alive, and that vocabulary is the cause of the drift. The estimates button needs more care than a plain rename, because there is no OPR_ name that says "estimates". The shared set offers OPR_CLICKED, and I'm using that. It probably works because the UI logic tells the action apart by CurrentScreen being AuditScreen. I still need to check that AuditScreen's handler really treats OPR_CLICKED as the estimate request and doesn't route it somewhere generic.

Behaviour must stay the same, edge cases included. The growth box still keeps its earlier text, or the designer "0", when the format is not integer. The estimated value label still keeps its designer text in the same case. The audit info rows are still cleared before they are refilled, so a reload does not duplicate them. In the Back handler, Params are still set before the null check on Helper.uiScreen, so on a null screen they stay changed but no UI logic call is made. Convert.ToInt32 still throws on text like "12.5" or "99999999999". The existing catch still reports that without rethrowing. I'm not touching any of those paths, only the enum names they compare against.

Beyond this file, other forms need the same renames, and some of them are also dropping usings that are no longer needed. Any remaining reference to an old name anywhere will break the build, so a full compile of the front end is the real check. I should also search the UILogic side for the old member names in case something there still produces them.

A test should pin down a few things. Loading the audit screen with DF_INT data fills txtAnnualGrowth with the int. The same load builds lblData as AUDIT_MSG1 plus the number plus AUDIT_MSG2, so intData 4 gives AUDIT_MSG1 + "4" + AUDIT_MSG2. DF_AUDITINFO data fills the list without duplicates on reload. A non-integer format leaves the designer text in place. Back, Next and estimates each set CurrentScreen to AuditScreen with OPR_BACK, OPR_NEXT and OPR_CLICKED respectively. The estimates click should then actually produce estimates.